The hand-written Inventor COM interface, enum and delegate declarations are all marked as type-equivalent embedded interop types. Several interfaces (HoleFeature, ObjectCollection, LineSegment) are also declared in full in more than one file, which clashes. Each type should be a single ordinary COM import owned by this project.

Right now every Inventor type here carries [TypeIdentifier]: the interfaces as a bare attribute, and enums and event delegates such as HandlingCodeEnum with a scope GUID and full type name. That asks the runtime to treat them as equivalent local copies of interop types, but these are our own declarations and should simply be ComImport interfaces with their Guid and InterfaceType. HoleFeature, ObjectCollection and LineSegment each exist as two complete non-partial interfaces in the same namespace, one with the full generated member list and one with a few documented members. Two non-partial types with one name in one assembly will not compile.

I plan to drop TypeIdentifier from every declaration and make the split interfaces partial. ComImport, Guid, InterfaceType and DefaultMember then appear on one part only, because repeating them on the other part would be a duplicate-attribute error. The same holds for members. LineSegment.StartPoint probably also exists in the generated part, so I keep only one copy. After that the build must succeed, and each merged interface must keep exactly one Guid and one set of DispIds that match what the application expects.